When a user types a sapbc:// quick URL into the speed bar (for example the index, a new tab or the history), the drop-down only offers to search that text with the last-used search service. It should also offer the page that quick URL names, so the user can jump straight to it from the drop-down.

Right now the population routine stores the typed text, clears the menu, and adds a single entry when the text is non-empty and a last-used static search service exists. Nothing recognises quick URLs, so typing one just leads to a search for the literal string. The lookup already exists as ApplicationCommands.UrlQuickAccess.FindAndValidateQlQuery, which returns an entry with a Title and a NavigationObject, or null when the text is not a valid quick URL. I'll call it on the raw text right after clearing the menu, so the quick-URL page sits above the search entry.

For a match I create a SpeedMenuItem with the Title as Header and the NavigationObject as Tag. I wire its Click to _speedBar.OnGenericMenuItemClicked, like the other entries, instead of adding a separate handler. I still need to check that this handler can take a navigation object in Tag and not only a search target. The search entry stays as it is, so a quick URL shows both options. Tests should cover: a valid quick URL gives the page entry first, invalid or plain text adds nothing extra, and empty text produces no crash.